When an organisation row without an XMID is selected, the XMID filter built from its visible descendants can pick up descendants that have no XMID. This can leave empty entries in the id list and break the filter. Only descendants that actually have an XMID should be included.

GetXMIDsFilter starts the list with "-1". For an org row whose own XMID is null, it looks up records matching "IsChildRecord(OrgPID, …) and Visible" and appends ", " plus each record's XMID read as a string. Some of those descendants are probably org rows themselves, with no XMID. For them, GetAsString likely returns an empty string, which gives something like "-1, , 12". That is not a valid id list, so the query built from it probably fails. Even if it didn't, the entry has no meaning.

I'll check GetIsNull("XMID") on each descendant before appending, the same way the code already checks the current record. This keeps the "-1" prefix, so the result is never empty even if no descendant has an XMID. I'll also update the summary comment to match. A test should cover a parent org whose visible children mix org rows and items. It should expect only the non-null XMIDs after "-1", with no empty slots.